The account-setup save test adds its new company straight into the DataSet, so it never exercises the grid path a user takes. It should type the new company into the Accounts grid's new-record line and save while a cell is still in edit. That needs the grid-typing helper usable outside VendorTests.

VendorTests has a private shared TypeInto helper. It finds the DataGridView inside a GridEX, clicks the cell once to make it current, and clicks again if the cell is not yet in edit mode. Then it sets the editing control's text. Because it is private to VendorTests, ZenvoMexTests cannot use it. So the save test there builds a DataRow by hand and adds it to the Company table, which skips the grid's new-record line and the still-in-edit case entirely.

I'll move the helper, unchanged, into the StandIn module as a Friend Sub. It sits next to ClickCell, which it calls. I'm moving it rather than copying it into ZenvoMexTests so both test classes share one version. The existing calls in VendorTests should resolve to the module member without edits, but that still needs a look.

In ZenvoMexTests, the test should move the grid to its new record and type in the Account and CITY. It then saves with CITY still being edited and asserts that FRESNO reaches the database. The company name is left empty, as issue 26 allows.